The range-walking functions reach the workbook through a member called QuitRequested. Code such as DialogWindow.QuitRequested.GetRowCount(c) reads as if it asks a quit flag for row counts. The name says nothing about what the member holds, so these loops are hard to follow and easy to misread. The member should be named for what it is, the workbook, at its declaration and at every place that uses it, across all the aggregate functions. Counting, hidden-row skipping, error handling and result caching should all behave exactly as they do today.

Today this count function builds a key from the sheet range and options. It asks DialogWindow.QuitRequested.Enterprise.MissingMemeber whether a count is already cached and returns it if so. Otherwise it walks sheets c, rows r and cell indexes n from ColToIndex downward. Each step goes through QuitRequested: GetRowCount, GetRowHidden, ColFromIndex and Adjust. At the end it stores the result with Enterprise.AddHtml. Every one of these calls treats QuitRequested as the workbook, so the name is simply wrong for what the member carries. That makes these loops harder to read than they need to be.

I could hide the name behind a local variable or add a second, well-named accessor that forwards to the old one. Both leave the misleading member in place and give two names for one thing. The same pattern is repeated in many sibling functions: the sum-like loops, the ones using Markers and ImportSym, and the one that reads a one-cell range directly. So I'd rather rename the member itself to Workbook and update every caller in one pass. The compiler will then flag any caller I miss.

This must be a pure rename. The loop bounds, the break when r passes the row count, the skip when BracketRegex is set and the row is hidden, the column checks, and the cache read and write all stay as they are. In this function only the member access changes. I still need to check the member's declaration and the remaining files that use the same pattern. I also need to look for any string-based access, such as reflection or serialized names, that a compile won't catch.

A test should confirm behaviour is unchanged:
- Counts over multi-sheet ranges with rows past the used row count.
- Hidden rows with BracketRegex on and off.
- A repeated call that gets its result back from the cache.
- Per the existing comment, a path that returns ErrNA without storing a cached count.